In the main menu script, a private field called `temp` holds the label font size captured at startup. The name says nothing about what it stores, which makes the OnGUI code hard to follow. Give it a descriptive name with no change in behaviour, as part of a wider naming cleanup.

Right now `temp` is assigned once in the startup method from `guiSkin.label.fontSize`. In OnGUI it is written back to `GUI.skin.label.fontSize` after the title labels are drawn. That restore only makes sense once you see it is the skin's default label size, which the title drawing has probably enlarged. So the value is a saved baseline, not a scratch variable, and the name hides that. I'll rename it to `labelFontSize`. That matches what it holds and fits the other renames in this pass, such as `Scal` becoming `parentScale`, `pooseStyle` becoming `popupStyle`, and `Column` becoming `enemy` or `thrownBall`.

The field is private, so only its declaration, the assignment and the restore inside this class need to change. It is not serialized and not public, so no Inspector data or outside callers depend on it. Nothing about behaviour changes, so there is no new test to write. I'll check that the project compiles and that the main menu fonts still reset properly after the title is drawn.